CadEditorViewModel no longer builds. Its partial files repeat the same private fields, such as `_session` and the per-template edit-session and panel fields. Its property-change hooks are written as ordinary private methods, and these clash with the hooks the observable-property generator declares. The editor cannot be compiled or run until this is fixed.

Each member should be declared exactly once. The change hooks should behave as they did before and fire when their properties change. For example, selecting a feature, toggling hole guides, changing template settings and moving insert progress should still update the dependent properties and refresh the preview.

The view model is one class spread across many partial files. Several of those files declare the same private fields. `_session` appears as a readonly field in many places. Template-session state such as `_bshEdit`, `_bshPanel`, `_windEdit`, `_windPanel`, `_shwEdit` and `_shwItemId` is declared in more than one file. Every duplicate is a compile error on its own, so I need to pick one home for each field and drop the other copies. I will keep a field where the code that uses it lives. The door-sign file, for example, keeps `_doorEdit` and `_doorResult`, and the shim-wedge queue file keeps `_shwDelay` and the confirm state. Before deleting each copy, I still need to check that exactly one declaration survives and that its type matches what the users of the field expect.

The change-hook file has a related clash. Handlers like `OnFeatureTargetBChanged`, `OnSelectedFeatureChanged` and `OnIsInsertProgressVisibleChanged` are written as `private void`. The observable-property generator, probably the MVVM toolkit, already declares `partial void On<Name>Changed(...)` for each generated property. A separate `private void` with the same signature is a duplicate member, not an implementation of the generated hook. The fix is to turn each one into a `partial void` implementation with no access modifier, matching what the generator emits. Adding `private` would make it an extended partial method with an explicit accessibility modifier. That needs a declaration with the same modifier, which the generator probably does not emit, so I leave the modifier off.

`OnTemplateSettingsChanged` needs care. It exists both as a single-value overload and as an old/new overload. The generator offers both shapes, so both become partial implementations. The old/new overload presumably detaches handlers from the previous settings object, so it must stay.

The three custom-reference handlers, `OnCustomReferenceWidthChanged`, `OnCustomReferenceDepthChanged` and `OnCustomReferenceHeightChanged`, each only raise `CanConfirmCustomReference`. I plan to drop them from this file. That is only safe if that notification is still produced some other way, such as a handler in another partial file or a notify-for attribute on those properties. I need to confirm this before removing them, or the confirm button for a custom reference workspace would stop updating.

Beyond that, the bodies of the hooks stay the same. Their ordering matters in a few places. `OnShowHoleGuidesChanged` clears `_assemblySourcePreview` before it schedules an immediate render. `OnSelectedInspectorTabOptionChanged` writes into `_inspectorTabMemory` under the current `SelectionCategory`. `OnInsertProgressChanged` re-renders only while progress is visible. Since I only change how these methods are declared, those behaviours carry over unchanged.

The main check is that the project compiles. A test should also confirm that the hooks are actually wired to their properties. Setting `FeatureChangeSummary` should raise `HasFeatureChangeSummary`. Setting `SelectedArchivedInput` should raise `CanRestoreArchivedInput`. Setting `ViewportDimensions` should raise `DimensionToggleText`. Changing the custom reference width, depth or height should still raise `CanConfirmCustomReference`. Swapping `TemplateSettings` should invoke the old/new overload with the previous instance.